When the tutorial is on and the player's first game ends quickly, the "Swipe to move the snake." tip stays on screen over the game-over scoreboard. The tip should go away once the game is over, so the end-of-game screen with its replay button is not cluttered by a hint that no longer applies.

The tutorial tip from GuideView is taken down by the player's undo, and the Settings guide toggle brings it back. Nothing appears to clear it when a game ends, so a game lost before any undo leaves the tip showing next to ScoreBoardView/replay. I probably need the guide to react to the game-over transition the same way it reacts to undo. I would hide the tip there rather than pin it to any one screen, because the game-over flow has its own timing. It should be hidden, not marked as done: the test only asks that it be gone, and turning the whole tutorial off is not what is wanted. I still need to look at what the tutorial's stored state should be afterwards.

To test it, I extend the Job 14 test in MenuJobsTests. A fresh save gets a 7×7 board from PlayerRun.WriteGame with the head 'R' in the second row and a 'B' cell in the row above. I start play with seed 1, move Down, wait 3 seconds and take a screen. That screen must show ScoreBoardView/replay, so the game really ended, and must not show GuideView/tip.